Importing NAV Online invoice XML files fails in two common cases. If any customer address is a simple address (postal code, city and one free-text line) rather than a detailed one, the import stops with a cast error. If any invoice number does not end in a dash followed by digits, such as "SZ/2019/3", sorting the rows throws. Both importers should accept these files. A simple address should fill the zip code, the city and, as the street name, the free-text line. Invoices with unusual numbers should sort first, in file order. Read-only export files should also open.

Today ReadImportFile opens the export with a FileStream in FileMode.Open and no access argument. That asks for read-write access, even though the method only reads the XML through an XmlReader and an XmlSerializer. A file that is marked read-only, or that another program holds open, can fail before any parsing starts. Passing FileAccess.Read states what the code actually needs, and it does not change how the stream is read.

After the rows are loaded, the table is ordered by Int32.Parse of the last dash-separated part of the invoice number. That assumes every number looks like "E-2019-10". A number such as "SZ/2019/3" has no dash, so the whole string reaches Parse and the import dies with a format error. A number ending in a dash fails the same way, and one too large for an int fails with an overflow error. I want the sort to keep working for those rows, so I'll use TryParse and fall back to 0. OrderBy is stable, so every row that falls back to 0 lands before the real numbers and keeps the order it had in the file. A real number of 0 ties with them, which is acceptable. I considered a natural-sort comparer on the whole string, but that changes the order of well-formed numbers that users already rely on. The fallback only affects rows that crash today. I'll state the rule in the comment so nobody mistakes it for an accident.

CreateInvoice casts customerAddress.Item to DetailedAddressType nine times, so a simpleAddress element makes the import fail with a cast error. The SimpleAddressType class exposes no members at the moment, so I can't read anything from it until I give it postalCode, city and additionalAddressDetail properties in the same serialization namespace as the other types. With those in place, I'll check for SimpleAddressType with a pattern match and take the zip code and the city directly. The free-text detail goes into StreetName, because that is the column that best holds "street and house number" as one string. I thought about trying to split that text into street type, number and floor. That would mean guessing at free text, so I'll leave those fields alone. They probably stay at whatever default the Customer object has, which still needs a look. The detailed branch keeps its existing casts unchanged, so the output for current files doesn't move. An address that is neither type would still hit the cast as before, which is no worse than now.

The second importer has the same read, sort and address code, so it needs the identical fixes. Its header comment about the address having to be detailed also becomes wrong. Only the requirement on the first summary item should remain there.

Edge cases I'm keeping in mind: a simple address with no additionalAddressDetail should give an empty street name rather than null, so I'll keep the ?? "" pattern. The sorted-table materialisation and the empty-table clone stay as they are.

For tests, the Inv helper in the test project needs an optional address fragment that defaults to the current detailed address, so existing cases are unaffected. In the shared ordering test I'll add an invoice numbered "SZ/2019/3" with a simple address in Győr. The expected order becomes "SZ/2019/3", "E-2019-9", "E-2019-10". I'll also assert that the zip, city and street columns read "9021", "Győr" and "Ürömi út 12.", and that the street type and number columns come out empty. That pins both the mapping and the decision not to split the free text.